Two problems with log files. Saving a frame range a second time to the same name only replaces the first output file; every rollover file after it gets the new frames appended to the old ones, so the second and later parts end up with duplicated frames. Separately, opening a log whose statistics file has a bus load line with no load value, right after a monitoring run, fails instead of opening. A repeated save should leave each part holding only its own frames, and such a log should still open with its frames and bus load.

When a range is saved over several files, the target file is opened with append false. But when `counter2` reaches the per-file limit and `saveFileCounter` moves on, the next `StreamWriter` is opened with append true. That happens in all four branches, TXT and CSV in both save paths. A first save hides the problem. A second save to the same name appends to `_2` and later files that already exist. Rollover files are always new parts of the current save, so I open them with append false too, just like the first file, and I update the comment that describes the modes. I change the mode rather than deleting stale files first, because only the mode differs from the first file and overwriting matches what the user asked for.

The open problem has two parts. When reading the statistics file, the code splits each bus load line on a space and reads `stringOneLine[1]`. A line with no space, such as a bare "5", throws there, so that read needs a guard. Also, the bus load rebuild enters its switch when `busSharaStructArray.Count` is nonzero or `type` is false. After a monitoring run the collect list is probably empty, so with `type` false the switch runs on an empty list. I will make entry depend only on the list being non-empty. In that case `busLoadArray` keeps just the zeroed first entry.

For tests, I set `writeTmpFileSize` to 12 through reflection and restore it in a finally block. I save frames 2 to 20 twice and check that `_1` holds frames 2 to 13 and `_2` holds 14 to 20. For the open case, I write 14 zero lines, a date line and a bare "5", then run MonitorStart and MonitorStop. After opening, I check that `ReceptionNumber` is 20 and that `BusLoadArray` holds a single entry.